Two gaps in the game need fixing. First, the turned-pieces option ("Povorot") can only be set by writing preferences directly. Players have no button for it in the settings panel, so they cannot switch it on or off. Second, a player who finishes a level and then leaves with Back returns to level select, but that level is not shown as done, so the progress looks lost. Both should work through the normal UI.

Right now the turned-pieces test builds preference data by hand. It calls Game.Pref(data, "Povorot", 1) and passes that data into Game.AtLevel. That is the only way the option gets set, because the scene's settings panel has Music and Sound buttons and nothing for rotation. I want a Povorot button in the settings panel that flips Settings.Instance().SetPovorot against GetPovorot. Then the test can drive it through the UI: open settings, click Povorot, close settings, pick a level. The data parameter on AtLevel then becomes unused, so I'll drop it and the seeded-data path. I still need to check that no other caller passes data. The test should also toggle the option off again after going Back and pin down that every piece of level 1 then has Turn 0. That shows the button works in both directions.

For the completion bug, the finish path in UI_GAME clears the loading flag when the ad does not come first. Scores are probably only saved later, on the ad or next-level route. Going Back then loads the Levels scene from stored data that never got the result. Saving the scores in that non-ad branch, right after SetLoading(false), seems the narrowest fix.

The new test solves level item 1 and waits past the finish sequence before clicking Back. It then checks that the Levels scene is loaded and that LoadScore(0, 1) is true. It also checks that exactly one "Done:" line appears, so only the finished level is marked.